The shank parts grid in the tool tree panel and the holder parts grid in the tool list panel are built by two near-identical copies of the same setup code. Any fix or tweak has to be made twice and the copies can drift apart. They should share one construction path while looking and behaving exactly as they do today.

Today ToolTreePanel and ToolListPanel each build a TreeGridView by hand. Each copy sets ShowHeader to false, a RowHeight, a Size and a DataStore, then adds an auto-sized GridColumn whose CustomCell defers to ComponentNode.CreateCell. On selection change it stores the selected item in the editor and invalidates the preview, and on double click it calls the matching edit method. The only differences are the data store (Shank or Holder), the size (250×300 versus 250×270), which editor property receives the selection, and which edit method runs.

I'll put a static factory on ToolEditor, next to ComponentNode, and pass those four differences in as parameters along with the preview Drawable: the store, the size, a select callback and an edit action. The row height is also passed in, from each panel's RowHeight. The factory's handler calls select(grid.SelectedItem) and then preview.Invalidate(), the same order as now. Both panels then become a single call, and the returned grid still goes into RadialGrid and componentGrid. A check should confirm that selecting a part updates SelectedShankComponent or SelectedHolderComponent and redraws the preview, and that a double click opens the right editor.